Two helper methods give wrong output. TimeConvert drops 百, 千, 万 and 亿 from a duration, so "一百二十分钟" is read as "一二十" and not as 120. The literal find-and-replace helper doubles every backslash in the replacement text, so a path or escape sequence comes out changed. Durations of a hundred minutes or more, and replacements that contain backslashes, should both come through correctly.

TimeConvert trims the text and keeps only the characters that IsChineseDigit accepts. That set is 零 to 十 plus 两, so the unit characters are thrown away before any value is worked out, and the hundreds place is lost. I would rather not widen IsChineseDigit, because it means "digit" and other callers may depend on it. Instead the filter should also keep any character for which CharToUnit returns more than 1, which probably covers exactly the multiplier units. The later conversion probably handles units already through CharToUnit, but I still need to check that. Both comments should now say that units are kept, with "一百二十分钟" as the example. A test should pin down that this input gives 120 together with "一百二十".

In the replace helper, the pattern is passed through Regex.Escape, and the replacement has both backslashes and dollar signs escaped. In .NET replacement strings only $ is special. A backslash is already literal, so doubling it puts two backslashes in the output. I will drop the backslash escaping and keep the "$" to "$$" escaping. A null replacement still deletes matches through the ?? "" fallback. The Chinese comment should say that backslash is not special in replacement strings. This part is worth a test too: a replacement that contains a backslash should come out with exactly one.